Music crossfades are off in two ways. When a track fades in, it jumps partway up instead of ramping from silence. When a track whose target volume is below 1 fades out, it first jumps to full volume and never reaches silence. Fades should run smoothly between silence and each track's own volume.

In DoFade, start is read from Time.time before the fade-in wait of fade_time. Elapsed time therefore already includes that wait when the ramp begins, so t starts well above 0 and the track pops in. Reading start after the wait fixes this and leaves fade-out timing alone, since fade-out has no wait. The second problem is the per-track target musicVolume, which is 1 unless the clip name matches one of the known tracks. The loop caps t at musicVolume and sets the volume to map(t). For fade-out, map is probably 1 - t, which gives 1 at the start and 1 - musicVolume at the end, and the latter is not silence for quieter tracks.

I could change what callers pass as map. Shifting the result only when state is false is more local: map(t) - 1 + musicVolume runs from musicVolume down to 0 if map is 1 - t. This holds only for that form of map, so the callers still need a look. When musicVolume is 1, the shift cancels out and fade-out behaves as before. A test should check that fade-in begins at 0 after the delay, and that fade-out of a quieter track starts at its own volume and ends at 0.